The first stage should start the tutorial only when the player chose to play it. Nothing pins this down today, so a regression could either force the tutorial on players who declined it or skip it for players who asked for it. We want test coverage for both choices.

Stage 0 reads Global.playTutorial when it starts. When the flag is set, the tutorial controller should enter midTutorial, and the helper box should open with the "To begin with" text. When the flag is clear, neither should happen. Nothing checks both branches, and it would be easy to break the decision without noticing, for example by starting on level.tutorial alone.

The plan is a single test that loops over false and true. Each pass builds a fresh LevelScene(0) with a using declaration, so state left by the first run cannot leak into the second. Each pass sets tutorial to 0 and a starting reputation of 100, assigns the flag before Start, and runs the host for a few seconds. It then asserts that midTutorial equals the choice, that the helper text starts with "To begin with" exactly when the choice is true, and that Host.errors is empty. Checking the helper text as well as the controller flag catches a tutorial that is marked started but never shown.